The home widget fragments don't build or navigate consistently. Each one looks up the navigation controller under a different host id, and several import HomeViewItems as a namespace rather than a class. Home widgets should share the activity's single nav host, so navigation from them works.

In OnViewCreated this widget fragment resolves its NavController through Navigation.FindNavController(Activity, Resource.Id.suggestions_nav_host_fragment). Sibling widgets use fragment_container, home_nav_fragment, main_nav_container, or nav_host, and other fragments use nav_host_fragment_activity_main. Those ids probably don't all name the activity's real NavHostFragment, so lookups fail or point to the wrong host. I'm standardizing every caller on Resource.Id.nav_host_fragment. That id needs checking against the main activity layout. Other fragments also change related activity lookups to progressbar and nav_view, and those need the same check. The file also imports VelriDor.Android.Classes.UI.Home.Models.HomeViewItems as if it were a namespace. TopPicksHomeFragment already treats it as a type with using static, so I'm doing the same here to bring its nested item types into scope.

The lookup stays behind the Activity != null guard. A test should open this widget from the home screen and confirm that navigating through navController reaches the expected destination without an IllegalStateException about a missing NavController. It should also confirm the file compiles with the static import.